The add-in's end-to-end tests do not check document import the way a user does it. A user can start an import two ways: by clicking the empty viewer's placeholder, or by pressing the ribbon's Import button. The current import test checks neither. The navigation test also checks zoom on the viewer's image box, but zoom now belongs to the page strip, where Ctrl+mouse-wheel drives it. I want tests that cover both import entry points, show that a DOCX arrives as a PDF document, and check zoom where it now lives.

The current import test puts a two-page PDF, a PNG and a DOCX into a new workbook through the ImportIntoNewWorkbook helper. It then checks page counts in the order 2, 1, 1 and checks that the third document is a PDF. That proves documents can be loaded. It does not prove that clicking the empty placeholder opens the file chooser, or that the ribbon's import button reaches the same viewer. Those two paths are what users actually touch, so a regression in either one would pass unnoticed today.

I'll rewrite the test in two phases. First I add a workbook and get the viewer with Ribbon.GetOrCreateImageViewer(true). I install a DialogHandler that chooses only the PNG. Then, on the UI thread, I read the viewer's imageViewer field as a CustomImageBox and assert that its Image is null, so the placeholder is really what is on screen. I ask for GetPlaceholderBounds and invoke OnMouseClick with a left click at the centre of that rectangle. Hit-testing the real bounds is better than clicking a fixed coordinate, because a layout change would otherwise break the test silently. The handler is cleared in a finally block so a failure does not leak into later tests. After that I wait up to 30000 ms for DocumentManager.Count to reach 1.

In the second phase the handler chooses the PDF and the DOCX, and I raise a click on Ribbon.import. I wait up to 60000 ms for the count to reach 3, since the DOCX-to-PDF conversion is probably the slow part. Both waits report _host.Messages when they fail, so a timeout shows what the add-in logged.

The PNG now comes first, so the expected page counts become 1, 2, 1. The DOCX is still third, so the IsPdf check on docs[2] stays meaningful. The document combo box should still list 3 items. Because the count is known after the wait, I read exactly three documents rather than whatever Count happens to be. That also keeps an off-by-one failure visible.

For zoom, the navigation test reads the image box as Cyotek's ImageBox and calls ZoomIn. Zooming is now the strip's job, done with Ctrl plus the mouse wheel. The Ctrl key can't be held under Xvfb, so a real wheel event is not usable. Instead I read the strip's ZoomPercent by reflection, invoke ZoomDelta with a delta of 1 at point (100, 100), and wait up to 5000 ms for ZoomPercent to go above its starting value. I use a wait rather than an immediate assert because the change may be applied asynchronously. I'll leave a comment explaining why I skip the keyboard, so nobody "fixes" it back to a real key press.

With the old helper call gone, the Excel interop alias no longer looks needed, so I'll drop that using. I still need to confirm nothing else in the file relies on it before the build. Whether ImportIntoNewWorkbook is still used by other tests also needs a look. The rest of the navigation test and the external viewer check stay as they are.